Every time the type binder in `AllowedTypesBinder` checks whether a type may be deserialized, it looks up the name of its own assembly again. `IsAllowed` recurses into array element types and generic arguments, so a single nested type triggers that lookup many times. The allow-list results must stay exactly the same, but the repeated per-check lookup work should go away, because binding is on the deserialization hot path.

Right now `IsAllowed` handles arrays by recursing on the element type and closed generics by recursing on the definition and each argument. At the end it builds a local string from `typeof(AllowedTypesBinder).Assembly.GetName().Name`. That value then gets compared against the type's own assembly name and against the names of the assemblies that type references. The name never changes during the process's lifetime. Still, `GetName()` allocates a fresh `AssemblyName` on every call, and the recursion can reach this line several times for one bound type.

I'll hoist the value into a private static readonly field next to `sFrameworkTypes` so it's computed once when the class initializes. I'll also rename the comparisons to use that field. I'm not adding a cache of per-type results or caching `GetReferencedAssemblies()`. That would change memory behaviour and need thread-safety thought, whereas this move has no effect on the result. The boolean logic and the order of the OR checks stay exactly as they are. A test should confirm that types from this assembly, types from assemblies that reference it, and framework types are still accepted, and that unrelated types are still rejected.